The code that fills the rassegna and preferiti item lists is hard to read and maintain. In each of the four places that build an ItemRassegna, every field of the source record is first copied into its own local variable, and only then put into the new object. This makes the blocks long and repetitive, and any new field has to be added twice. Please tidy these blocks so each one reads directly from its source record. Behaviour must stay exactly the same: the same fields, the same values, the same base64 decoding of titolo and completo.

Today there are four near-identical blocks that turn records into ItemRassegna objects and add them to a collection. Two of them loop over a downloaded list `tmp`. Besides appending a row to the `sql` string, they decode `titolo` and `completo` from base64 with UTF8 and then build the item. One loops over `clRassegnaTB` records read back from storage and decodes the same two fields. The last loops over `clPreferitiTB` records and copies `titolo` and `completo` as they are, with no decoding. In every block, fields like `id`, `tag`, `tagId`, `autore`, `publishingDate`, `link`, `linkImmagine` and `tipoFonte` are first put into locals named `uid`, `uTag`, `uAutore` and so on. Those locals are then used once each in the object initializer.

Those locals do no work. There is no conversion, no null check and no reuse, only a plain read of a field or property. The only locals that earn their place are `uTitolo` and `uCompleto`, because they hold the result of `Convert.FromBase64String` plus `Encoding.UTF8.GetString`. So I will drop the pass-through locals and write `id = tmp[i].id`, `tag = r.tag` and so on straight into the initializer. The two decoded strings stay as locals, and so does the reuse of the one `databytes` buffer. In the preferiti block nothing is decoded, so every local goes and each property reads straight from `r`.

I could also pull the shared construction into a helper that takes a record and returns an ItemRassegna. That would remove more duplication. But the record types differ (`tmp` items, `clRassegnaTB`, `clPreferitiTB`), and the preferiti path does not decode. A helper would need overloads or a shared interface that I would have to check across the project. For now the smaller step of inlining keeps each block readable and easy to review, without changing any types. Folding `uTitolo` into the initializer as one expression would also work, but the two-step decode reads more clearly as it is.

On behaviour: in the `tmp` loops, indexing `tmp[i]` several times instead of once gives the same values, since nothing in the loop body changes the list between reads. Ordering matters only in one place. Before, every field was read before the object was built. Now the reads happen inside the initializer. That is only visible if a property getter has side effects, which is probably not the case for these simple data records, though I will check their definitions. The base64 decode still runs before `Items.Add`. So a bad string still throws before a half-built item is added, just as now. The `sql` string building, the `i < tmp.Count - 1` separator logic and the `if (tmp.Count > 0)` guard around `bulkInsertRassegna` do not change. The preferiti block sets the same properties as before, and I am not adding or removing any.

The same cleanup is going on in another file. There, the running maximum in the newest-date search starts from `System.DateTime.MinValue` instead of `new System.DateTime(1, 1, 1)`. Those are the same value, so the comment about ties and the empty list still holds. I will also look through the rest of the project for other places that copy record fields into throwaway locals in the same pattern, so the style stays consistent.

A test should pin down that each path gives identical items. Given a record with known `id`, `tag`, `tagId`, base64-encoded `titolo` and `completo`, `autore`, `publishingDate`, `link`, `linkImmagine` and `tipoFonte`, the resulting ItemRassegna should have the decoded title and body and every other field copied unchanged. For preferiti, `titolo` and `completo` should come through undecoded. A case with a non-ASCII UTF8 title would confirm the decode path is intact. The generated `sql` string for a two-item list should match the current output character for character.